In the stacker task reporting code, the lookup of the "堆垛机任务上报" interface configuration uses names like Pro and Pro1 that say nothing about what they hold. There is also a pointless reset of a local to null. The lookup is hard to read and review. The logic should read clearly, with no change in behaviour.

The code first looks in WCSConfig.InterfaceConfig for an enabled "堆垛机任务上报" entry whose AreaId is 0. That entry applies to every area. If there is none, it looks for an entry matching model.areaId, and if that is also missing it returns the "未配置堆垛机任务上报接口" failure. Whichever entry is found is assigned to interfaceConfiguration. The names Pro and Pro1 hide the fact that one is the catch-all config and the other is the area-specific one. Setting Pro1 to null after copying it does nothing, because the local goes out of scope straight away. I'll rename them allAreasConfig and areaConfig and drop the null assignment.

I'm keeping the nested if/else rather than folding it into a single null-coalescing expression. That way the precedence stays obvious: the AreaId 0 entry wins over an area-specific one. The lookup order, the predicates and the failure message stay exactly as they are. This is part of a wider naming cleanup, so similar opaque locals elsewhere in the WCS services get the same treatment. No new tests are needed beyond what exists. If there is one, it should confirm that the AreaId 0 config takes priority and that a missing config still returns the same failure.